While the level is paused, the players still act on the keyboard. F throws holy water, the attack key hits guests, and keys move the character. The Return that picks CONTINUE or MAIN MENU in the pause menu is also taken as game input, so it can throw a splash on the way out. A paused level should take no player input, including the key that ends the pause.

CharLogic reads the keyboard in Update. It stops only when PlayerCanControll is false or the player is dead or arrested. Pause only sets Time.timeScale to 0. That stops time, but key reads and actions keyed off the controll data still happen. I add an IsPaused check to the guard. A plain timeScale test is not enough, because the frame that unpauses with Return would pass and act on that Return. So Pause records the frame the pause ends in, and IsPaused stays true through that frame. Update order against the pause menu and keyboard mapper is not guaranteed, so I move the read to LateUpdate, which runs after every Update.

A test should pause with Escape, press F, E and Return, and check that there is no HollyWaterInst and the guest is alive. It should then check that F works afterwards, and that quitting to the title raises no exception and plays no steam_hiss. The LevelTests walking steps lose their extra frame, since the move now happens in the same frame.